When a send from a thumbnail's context menu fails with an exception, for example because the PACS port cannot be reached, the user gets no proper failure report. The send should end as a failed send and carry the error text, so the user can see why it failed.

Right now the background thread calls PACSInteraction.SendToPACS and then invokes OnCloseFileSent with its result and an empty string. If SendToPACS throws, for instance when it cannot connect to the target host and port, the exception escapes the thread. OnCloseFileSent is then never raised, so whoever listens for the end of the send waits forever. On a background thread an unhandled exception may also take the process down. I could catch the exception inside SendToPACS, but its bool return has no room for a message.

So I'll start with succ set to false and err empty, wrap the call in try/catch, and keep ex.Message as the error. OnCloseFileSent is then always raised once, with either the send's result and an empty string, or false and the message. A test should point a thumbnail at a closed port, click the first context-menu item, and wait with a time limit for a failed close event. It should also check that the message names the host, which is probably what the connection error reports.